Several local variables in the recording code have misleading names. A throwaway test device is named like a member field (m_waveInTest). An exception variable is called "main". Elsewhere, a value called milliseconds actually holds seconds, and locals carry the m_ prefix. This makes the code harder to read and invites mistakes. The names should say what the values are, and behaviour must not change.

In the device-probe block, a WaveInEvent is created and opened and closed on m_intInpElementNum. Its blnOpenSlow is checked, and then it is disposed. The variable is purely local, yet it is named m_waveInTest. That reads as a class field and could be confused with the real m_waveIn session that the comment says stays untouched. In the OGG encoder setup catch, the wrapped RaldeRenException is called "main". That name says nothing about what it holds, and it looks like an entry point. I will rename these to waveInTest and aex.

This is naming only, so nothing else in this file changes. The probe still opens at 16000 Hz, 16-bit mono. The exception is still passed to RaiseErrorCondition instead of being thrown, and the state still becomes Recording afterward. The same cleanup applies elsewhere in the recording code: dblAmtMilliSeconds becomes dblAmtSeconds, since it is filled from TotalSeconds. The m_-prefixed locals in the data-available handlers (m_buffer, m_ms) get clearer names, and a few other odd temporary names go too. I need to rename every use inside each scope, including the Dispose call and the RaiseErrorCondition argument, so nothing dangles. The compiler will catch any I miss. No new tests are needed. A build plus the existing recording paths running as before is enough, since behaviour is identical.